The Syncfusion-based Word template renderer no longer compiles against the current template and Syncfusion libraries. Type names it uses are now ambiguous, and the template's data is no longer typed as a byte array. Because of this, the service cannot build and Word templates cannot be filled and turned into PDFs. The renderer should build again and keep its current behaviour.

Today the renderer does these three things, among others. It loads the template with new WordDocument(new MemoryStream(template.Data), FormatType.Automatic). It subscribes DocIOFontSubstitution.OnSubstituteFont so missing fonts are resolved during PDF rendering. It then casts the adapter to XmlSerializerDataAdapter and replaces every /source/entry name with its value. I think template.Data is now exposed as a looser type than byte[], so the MemoryStream constructor no longer resolves. The signing path that builds a PdfLoadedDocument hits the same problem. The bare names IDataAdapter and XmlSerializerDataAdapter probably resolve to more than one type now that several namespaces are imported. The using of Syncfusion.Office looks like it only adds to that clash.

My plan is to drop that using, alias IDataAdapter to Welvolor.Templates.IDataAdapter, and fully qualify Dalnetix.Templates.XmlSerializerDataAdapter. Adding imports would only make the ambiguity worse. I also cast template.Data to byte[] explicitly. If Data ever holds something else, this becomes an InvalidCastException at run time. Previously that was a compile error, which is acceptable because callers should still pass bytes. A non-XmlSerializerDataAdapter adapter still fails at the existing cast. A test should render a small .docx template through an XmlSerializerDataAdapter and check that the placeholders are replaced and the PDF output is produced.